Tests that start the program through RunProgram behave differently depending on whatever is already stored under the current user's SYMETRO registry settings. Values left by an earlier test or by real use carry over. Each run should start as a first run with the default settings, so results stay repeatable.

RunProgram currently sets up a timer that polls the main form and then invokes Program.Main through reflection. Program.Main probably loads settings from HKCU\Software\SYMETRO. The new settings tests write units, log folders, anchor position and other values there. A later test that goes through RunProgram, for example one that assumes metric units or a default folder, would then inherit those values. Tests would pass or fail depending on their order and on the developer's own machine.

I'll delete the whole subkey tree just before Main is invoked, so that Settings.Load falls back to defaults. I'll pass false for throwOnMissingSubKey so that a clean machine doesn't throw. This way tests that adjust settings inside the until callback, as the anchor-distance test does with Units, still work. The doc comment needs to say that runs use default settings. A test should confirm that a value saved beforehand does not show up inside a RunProgram run.